Several conversion tests still assert that the Spencer-van-der-Meij and uplift-Van-at-slip-line-ends model options, and the Unknown log message type, are refused. Those values no longer belong in the refused set, probably because they are being retired. The rejection tests should still guard that an unsupported model option (Fellenius) and a Warning log message are refused, without depending on the dropped values.

Today ModelOptionWithoutSlipPlaneOutputThrows is a theory over ModelOptions.Fellenius, SpencerVanDerMeij and UpliftVanAtSlipLineEnds. WarningAndUnknownLogMessagesAreRefused runs for LogMessageType.Warning and Unknown. Each case expects CreateStabilityOutput to throw ArgumentException. Sibling tests follow the same pattern: the waternet creator output conversion test for log types and UnsupportedModelOptionIsRefused for StabilityModelOption. The values other than Fellenius and Warning are probably being removed or their handling is changing, so these cases can no longer stand. I need to check what actually happens to those enum members before I rely on that.

I will turn each theory into a fact that keeps the one case still meant to be refused. For model options that is Fellenius, passed straight to Model along with a SlidingCircle. For log messages it is Warning on a Bishop model. The log test is renamed WarningLogMessageIsRefused, since Unknown is no longer part of it. Keeping a theory with a single InlineData would also work, but a fact reads more plainly. I could instead add cases for replacement values, but nothing says any exist. The sibling tests get the same treatment: the waternet test becomes WaternetCreatorOutputRefusesWarning, and UnsupportedModelOptionIsRefused uses a Fellenius constant. Each test should still pin ArgumentException for its remaining value.